The navigation service still checks login by reading a static token on TabApiService. Elsewhere, for example in the app-state service, the session token now lives in the shared in-memory cache under the key "Token". The onboarding view-type and navigation-override enum values have new names. The toolkit URL helper now returns a relative API path. Navigation has to follow all of this. Otherwise deep links and toolkit links can wrongly send a logged-in user to the build/login flow or build bad content addresses, and onboarding and login routing can stop compiling or branch wrongly.

Today, when a toolkit link comes in, the service decides whether anyone is logged in by checking TabApiService.Token for null. If it is null, it navigates to ViewKey.BuildLoad. If not, it opens the content through NavigateToContentInApp with toolkitUrl.ToApiUrl(). The details path builds its address by joining Settings.TabApiUrl and ToApiUrl(). For routing, onboarding uses OnboardingViewType.NewUserOnboarding to decide whether to replace the main page with a TabNavigationPage. Login uses NavigationOverride.PushNavigationWithMenus to decide whether to push onto the stack.

The token no longer belongs to a static on the API service. The app-state service now takes an ICacheContext and reads _cacheContext.InMemoryCache.Get("Token"). If the navigation service keeps reading the old static, it may see null after a real login and send the user back through BuildLoad. So I am adding an ICacheContext field and reading the same key. I am using the literal "Token" to match the app-state service. A shared constant would be nicer, but it would also have to change that service, so I am keeping the two consistent for now. The field still has to be filled through the constructor or the view factory's resolution. I need to check that, because a null context would throw inside the link handler's try block, and the catch there would swallow the error.

The enum renames are mechanical: NewUserOnboarding becomes Onboarding and PushNavigationWithMenus becomes ForcePush. I am updating the login comment so it names the new value. The meaning stays the same: only ForcePush as the second login parameter sets isLoggedOutCall, and only the Onboarding type replaces MainPage. For URLs I am switching both call sites to ToApiUrlRelative(). The details path prefixes it with Settings.TabApiUrl. Whether the result now has exactly one slash at the join needs a look at the helper. For NavigateToContentInApp, I need to confirm it expects a relative path now and does not expect a full address. I am also dropping the INavigationService declaration from the class. Every registration and consumer that resolves navigation through that interface needs a look so nothing fails at resolve time.

Tests should pin down several behaviours. A toolkit link with no cached token goes to BuildLoad and completes the source with true. With a cached token it reaches NavigateToContentInApp carrying the relative URL. Login with ForcePush pushes, and login without that second parameter replaces the main page. Onboarding with the Onboarding type sets MainPage to a TabNavigationPage, while other types push. The details address equals TabApiUrl joined with the relative path.